The start-up tests cover booting, agreeing, logging in and returning to the title, but nothing proves that play on the stage actually works end to end against the local server. I want coverage for two flows. First, attacking a goblin until it falls: each blow should show its damage, the goblin should leave the stage, and its money and experience should reach the main screen. Second, a player whose saved HP is zero should be offered a revive on login, and taking it should restore full HP. Without this, regressions in combat rewards or revival go unnoticed.

The test class boots the game through StartWithAccount. It stores the account in PlayerPrefs, builds the boot scene, waits for the agree menu, points TitleControll.SelectedConnection.wPort at m_Server's port, then agrees and taps to start. Every test uses the single shared m_Server, which loads the players file in m_File. That is fine for logging in, but for a dead-player test I need a server whose data has the player at zero HP. Editing the shared data would leak into the other tests.

So I will give StartWithAccount an optional Server parameter, defaulting to null, and use whichever is non-null, server ?? m_Server, for the port. Existing callers do not change. I prefer this over adding a second boot helper because the agree-and-start sequence stays in one place. For the dead-player server, I parse m_PlayerFile as JSON, set Players[0].State.HP to 0, and write the result into a players.json under m_Persistent, creating that directory first. Then I start a new Server on port 0 and stop it in a finally block so a failed assertion does not leave it running.

The goblin test logs in and checks the main screen. It then waits until a hostile StageMonster exists on a ready StageWnd, using a small helper that walks StageWnd.Instance.ForEach and picks an entry with m_bEnemy. Before the first click I record the goblin's id, its m_MonsterData.nMoney and the current m_ClassNextExp text. Attacking works by notifying OnClick on the goblin's game object. The loop waits for damage labels under the goblin whose names start with "JumpHP". I track labels I have already handled in a HashSet, so each new one is checked to be digits only and triggers the next click. The loop ends when StageWnd.GetChar(id) returns null.

There are edge cases. The goblin's object may already be gone in the frame it leaves, so the null check on GetChar has to come before reading its children. A test that kills in one blow would still need at least one damage label, so I assert that the set is not empty. Rewards can arrive after the monster is removed. For experience I only wait for the text to change, since the exact value depends on tables I do not want to hard-code. Money is exact: the starting money plus nMoney, compared against m_MainCystal.

The revive test waits for ReviveWnd.g_Instance to be active. It reads max HP from State.AttribData.Values[0], which I am treating as the HP slot and which probably needs a check against the attribute layout. It asserts the HP label reads "HP 0/max". The offered buttons, read from their UIButtonMessage function names, should be exactly RevivePointRevive then PayToRevive. That holds because the player has revive points and the shop prices the in-place revive. I then click the first option's button and wait for the window to close. HP should read full.

What these tests pin down is the whole loop. Damage numbers appear per hit and keep the fight going, the kill removes the monster, and gold is credited exactly. A saved dead state is surfaced on login with both revive choices in that order, and reviving restores max HP. No production code needs to change for this.